In the tax form code, the value read from cell row 3, column 1 (the assessment or collection method: 0, 1, 2, or −1/null for none) is held in local variables named obj3, obj1 or obj. These names say nothing about what the value is. Readers have to work back to the cell reference and the comments every time. I'd like the variable to have one name that says it is the assessment method, used the same way in every form that reads it. Behaviour must not change: locking, unlocking and the calculated rows must stay exactly as they are.

Several event handlers in this file read sv.Cells[3, 1].Value into a local named obj3. Two of them respond to a change at row 3, column 1 and lock or unlock parts of column 4 based on the method. Method 0 unlocks rows 5–6, 8–16 and 19–20. Method 1 locks rows 5–13 and 15–21. Method 2 locks rows 5–20. The other handlers respond to edits in rows 4–21 of column 4 and recompute derived cells. Method 0 sets row 14 to the larger of zero and row 5 minus rows 6 and 7. Some handlers write row 21 from other rows. The method 2 branches in those handlers are empty. The related forms hold the same value in locals called obj1 or obj.

The problem is only readability. "obj3" reads like a numbered temporary and says nothing about the value. It only makes sense if you remember that cell [3,1] is the 核定方式 cell. Since sibling forms use obj and obj1 for the same thing, the reader can't even rely on one name when moving between files. I want a single name that means "assessment method" everywhere. The existing comments already call it 核定方式, so the pinyin initials hdfs fit the domain wording used in the code. Every local that holds this cell becomes hdfs, in this file and in the others that read the same cell.

The repeated Convert.ToInt32(obj3.ToString()) calls suggest a bigger cleanup. I could parse once into an int, or switch on the value, or pull out a shared helper for the lock and unlock pattern that appears in several forms. I'm deliberately not doing that now. Parsing once would move the point where a non-numeric value throws. The comments note that this exception is only logged by the surrounding catch. Moving the throw could change how much of a handler runs before it is logged. A pure rename has no such risk and is easy to review. The structural cleanup can follow as its own step.

Because this is a rename, the edge cases should stay exactly as they are, and I need to keep the expressions identical apart from the identifier. The null check must still come first, so that the && short-circuit still guards the ToString call. Null and −1 still skip all branches. A value outside 0–2 still matches nothing. A non-numeric string still throws from Convert.ToInt32. Method 0 still leaves rows 7, 17, 18 and 21 with whatever lock state they already had. The one compile-time risk is C# scoping: a local can't share a name with another local in an enclosing or overlapping scope. I need to check that no handler already declares hdfs, and that no lambda or nested block would clash. Each declaration here sits inside its own if block, so a clash is probably unlikely, but the build will confirm it.

The same rename has to be applied to every use inside each block, including the −1 guard and all three method comparisons. A single missed occurrence would either fail to compile or, worse, silently refer to some other variable if one happened to exist. I'll also update the other forms that read cell [3,1] under obj or obj1, so the naming is consistent across the set.

For verification, there is no new behaviour to test. The checks should show that nothing moved. For each method value (null, −1, 0, 1, 2), changing cell [3,1] should produce the same locked and unlocked rows in column 4 as before. Editing a column-4 cell under methods 0 and 1 should produce the same values in rows 14, 16 and 21. Method 0 should still clamp at zero when row 5 is smaller than rows 6 and 7 combined. A non-numeric entry should still end up in the logging path rather than reaching the user.